When the push REST call fails (unreachable server, HTTP error), the helper silently returns an empty string, so a failed push notification looks like a success and nothing is logged. Failures should reach the caller, so that PushNotification reports false and an error gets logged.

Right now the HTTP helper builds a request, reads the response through a StreamReader, and closes the HttpWebResponse by hand. Any exception, including a connection refusal from GetResponse, is caught and turned into "". The caller cannot tell an empty reply from a failed call, so PushNotification probably reports success and its own error logging never runs. The reader is also never disposed, and if ReadToEnd throws, the response is never closed either.

I'll rethrow from the catch instead of returning "". Callers such as PushNotification are probably already wrapped in their own try/catch that logs "Error :" and returns false, but that still needs a check. While I'm here, I'll put both the response and the reader in using blocks so they get disposed on every path. A test should point RestAPI at a port nothing listens on, then assert that PushNotification returns false and that a log line starting with "Error :" appears.